Several things in the server settings form misbehave. Creating a profile whose name cannot be a folder name crashes, or leaves the profile box dead, instead of showing an error. Refreshing the missions list reads the MPMissions folder relative to wherever the process was started rather than the server's folder, and it lists already-present missions a second time. Clearing one of the bandwidth or file-size boxes while typing throws, because the tooltip cannot parse empty text. Each of these should fail gently or do the obvious thing, so that editing settings never takes the tool down.

The profile creation handler catches only IOException around its folder work and shows the message in a "TA2DST" box. A name that cannot be a folder name raises ArgumentException, so it escapes that handler entirely. Also, after an IOException the method only shows the message. It probably unhooks profileCB_SelectedIndexChanged earlier in the try, so after a failure the combo box stops reacting; I still need to confirm exactly where the unhook happens. I will catch IOException and ArgumentException together with an exception filter. That keeps one message path and avoids a blanket catch of Exception that would hide real bugs. Inside it I will hook the SelectedIndexChanged handler back on.

The missions refresh first checks every existing item, then builds a DirectoryInfo on the bare relative "MPMissions". That path depends on the process's current directory, not runPath, so launching from elsewhere lists the wrong folder or throws. It also adds every .pbo it finds without clearing, so a file already in the list shows up twice. I will build the path from runPath and add a file only if no item's trimmed text equals its name. Items are stored with a trailing "\r\n", so trimming before comparing matters. The check is case-sensitive, which matches how the names come off disk. I am not clearing the list, because clearing would lose the checked state the loop just set and drop entries that came from a loaded profile. New files are still appended unchecked, as before.

The three tooltip handlers, MaxBandwidthTB, MaxCustomFileSizeTB and MinBandwidthTB, call Convert.ToDecimal on each TextChanged. Emptying a box while retyping therefore throws FormatException. I will switch to decimal.TryParse, which still uses the current culture, and update the tip only when parsing succeeds. Otherwise the box keeps its last tip. I prefer this to showing an error on each keystroke: a half-typed value is normal, and bad input should be reported when the user saves.

This fits work elsewhere. The mod list builds its text from the ItemCheck event's new state. Mission and mod lookup moves to exact matching, so a saved name no longer hits a longer one that shares its prefix. Default AI values are written in the current culture. The rotated log file name replaces '/' in the date. For the exact matching, dropping duplicate mission entries matters, because an exact match should find exactly one row.

Tests should check several things. In both sv-SE and en-US, tips read 2097152 for 2 and 819200 for 100. Emptying the three boxes leaves the MaxBandwidthTB tip unchanged, and saving then reports that a value is no number instead of crashing. A missions refresh run from a different working directory should read runPath's folder and not duplicate an already-listed file. A profile name that cannot be a folder name should produce the error box, and profileCB should still respond afterwards.